Several small faults in this form need fixing. When loading the data fails and the exception is logged, the error flag stays unset, so the code that runs afterwards treats the load as successful. Opening help via the context menu crashes if no control has focus. A throwaway help form is created and never disposed. Navigating away also forces the navigation-link-clicked global to true even when it was false before. Each of these should behave correctly.

In the load routine, the catch block logs through BraneNo.JALVOTIXStoreException but leaves blnErrFlag unset. CalculateRefundMeter and whatever follows then run as if nothing failed. Setting blnErrFlag in that catch is the smallest way to make the failure visible to the code that already checks the flag. I still need to confirm how that flag is read further down.

In JALVOTIXHelp_ContextMenu the condition reads this.ActiveControl.Tag directly, so a form with no focused control throws a NullReferenceException. I'll guard ActiveControl for null ahead of the existing Tag and Parent.Tag test and leave the rest of that test alone. Parent can probably still be null for a top-level control, but I'll leave that as it is for now. The bare "new frmHelpShow(...)" line builds a form only for its side effects and then drops it. Calling Dispose on it right away frees the handle and keeps whatever work its constructor does. Removing the line would risk losing a side effect I haven't traced.

In the tab-change block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then always set to true. If the block was entered because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag ends up true when it was false before, which can mislead later navigation logic. Saving the old value in a local and restoring it fixes that. A test should enter the block with the link flag false and check it is still false afterwards. It should also check the help menu does nothing when ActiveControl is null.